In SI units, the intermediate trapezoid zone of a wall-mounted object runs too short along the wall. It reaches 305/300 mm past each end when it should reach 610/600 mm, the SI match of the 24 in the US rule uses. The result is undersized intermediate zones for metric layouts.

GetTrapizoidIntermediateOffset returns a (Length, Width) pair chosen by unit and edition. In the SI branch the width is 305 for International, 305 for Domestic NFPA13 and 300 otherwise. Its doc comment says the US Obstruction case gives (36, 24) in. The SI lengths 914/915/900 already convert 36 in correctly. The widths, though, are the 12 in value, probably copied from the restricted trapezoid that the comment names as sharing the same rules. So metric intermediate zones get half the intended base.

The fix is to change the widths to 610, 610 and 600 and keep the same edition branching and the existing length values. I'll also note the SI pair in the doc comment. The wall-mounted zone test has to change to match. A 600 x 200 diffuser under NFPA13 2022 metric should now give an intermediate area of 1800*200 + 1200*900, and the comment should say base 600. The restricted area expectation stays as it is.